Selecting a menu page that has no panel of its own, such as "sessions", currently breaks the menu. The code tries to activate a null panel. Picking such a page should hide the previously shown panel and show nothing. Switching back to a normal page afterwards should work as before.

In MenuSelectorController the page handler assigns `activePanel_ = panel` and then calls `SetActiveRecursively(true)` and `BroadcastMessage("panelDidBecomeActive", ...)` on it unconditionally. When the page key maps to no panel, `panel` is null, so the first call dereferences null and the broadcast is never reached. The button color and selIndicator updates further down never run. The old panel is handled before the assignment, so hiding it probably already works. The failure is only in showing the new one. I'll guard the activation and the broadcast with a null check rather than skipping the whole handler. That way `activePanel_` still becomes null, the next page has nothing stale to hide, and the indicator toggles still run.

InfoViewController's `activatePage` has the same unconditional `panel.gameObject.SetActiveRecursively(true)` for keys like "custom". It needs the same guard, and its summary should say at most one selector shows "Active". Tests should tap a panel-less page, assert the old panel is inactive, then select a real page and assert it shows again. For the info view, they should check that the video panel hides and the selector stays "Normal".